When a device creates order partial-group positions locally, posts them to the server and then pulls common data again, the same positions come back as new local rows, so a section ends up with duplicates. Positions the device itself posted should be recognised on the next pull and not inserted a second time. This matters because users otherwise see a section's items repeated after every sync.

The likely path: SaveOrderPartialGroupAsync and InsertOrderPartialGroupPosition write local rows, SyncToGarrilixMobile posts them, and SyncGetData with SyncType.SyncCommon then brings back the server's copies. The pull probably matches incoming rows by their server id. The local rows may never get that id written back after the post, or the pull may ignore the device/database GUID that InitializeSetting sets up. Either way, each position reads as unknown and is inserted again. I still need to check how the post response is handled and how the pull decides between update and insert. The fix belongs in the sync service, not in the section data service, since the sections API is fine on its own.

The test mirrors a real session. It starts the host and runs InitializeSetting so the database GUID exists, as login would create it. It does a full first sync, picks order 11, and creates one section named "Bad" with three positions. Then it posts and pulls. It asserts that GetOrderPartialGroupPositionsByGroupId returns exactly 3, which pins down that nothing was duplicated and nothing was lost.